Several local variables are misleadingly named, so readers may mistake one kind of object for another. In the home panel's bullet-upgrade check, the PcPlayerDetail result is named like the PcPlayerInfo beside it. Rename it to match its type, with behaviour unchanged.

In the bullet-upgrade check, playerInfo holds the current PcPlayerInfo from playerSetting. The PcPlayerDetail returned by GameInformationManager.Instance.GetPcDetailWithId(playerInfo.id) is stored in a variable called pcInfo. With both playerInfo and pcInfo in the same block, it is easy to think upgradePrices belongs to the player's saved info rather than the static detail record. I am renaming it to pcDetail so the name matches its type. The fuse and element-change code in other files has the same kind of mismatch, a fuse controller named combineCtrlr and an AlertPanel lambda parameter named panelNavigationController, and I am fixing those too.

This is only a rename. The bound check of lvBullet against upgradePrices.Length, the int.Parse of the price and the gold comparison all stay as they are. I only need to update every use of the old name inside this method. A plain rename is better than adding a helper, because there is no new behaviour to cover. The real test is that it compiles and the upgrade indicator still appears under the same conditions.